The Load handler of NameTableDesignForm is named NameEffectForm_Load. That name looks left over from a different form, which misleads anyone reading the code or searching for where the table design form initialises its grid. The handler should carry a name that matches its form. The designer wiring and the tests that invoke the handler by name must keep working. Behaviour must not change.

NameTableDesignForm builds exactly ten rows in dgvColumn inside a private Load handler, and btnApply_Click reads those rows by index. The handler is called NameEffectForm_Load, which points at another form. The designer subscribes to this.Load with that method name. The tests also call it through reflection using the string "NameEffectForm_Load" before editing grid cells and calling btnApply_Click. Since those tests look the method up by a string, the compiler cannot catch a mismatch. If I rename only the method and the designer line, the tests fail when run, not when built.

So I am renaming the method to NameTableDesignForm_Load, updating the designer's Load subscription, and updating every reflective Call in the tests, including the one on the second form instance that checks the saved checkbox in row 2. While I am in btnApply_Click I am also renaming rownum and colnum to rowSpace and colSpace, because they hold RowSpace and ColSpace, not counts. Their fallback to 1 on a parse failure stays as it is. I still need to search the whole project for any other string reference to the old name. The existing tests are enough to confirm the handler still resolves and the grid still loads and applies as before.